A wall controller's settings go stale after edits. Assigning a page-control object can leave its mic source not applied to the controller's new object. Changing the controller to a type without subtypes keeps the old subtype, such as PAGE. Both should stay consistent.

When the object value is assigned, the code sets _subType from the object type and, for PAGE, sets Source from the page's Mic minus one. It does that before it replaces _object through ObjectZP.CreateObject, Assign and ClearSubscriptions. The Source setter probably writes through to _object, or depends on it. If so, it acts on the old object, or on none, and the fresh copy then overwrites or drops it. I'll move the Source assignment after the new object is created and assigned, keeping the same Mic - 1 mapping. The value is still read from the incoming IZCPage, not from the copy.

In the Type setter, _type changes but _subType is left alone. A PAGE subtype can therefore survive a switch to a type like ZC_1 or ZC_8. I'll reset _subType to NONE unless the new type is ZC_3 or ZC_4, which probably carry subtypes. Tests should pin three things: assigning a ZC3 page sets Source and the copied object's Mic together; switching to a non-ZC_3/ZC_4 type clears the subtype; switching between ZC_3 and ZC_4 keeps it.